When the WebSocket receiver on port 51514 answers a request that is not a WebSocket upgrade with 400 and stops listening, it keeps holding the port. A later StartRx then cannot listen on it again, so the receiver stays dead until the application restarts. The port should be let go whenever a receive round ends, so StartRx can listen again. A test should prove this, and it should fail quickly instead of hanging if nothing answers.

Today RxRound creates an HttpListener, adds the prefix, starts it and waits for one context. A plain HTTP request gets status 400 and the method returns, but nothing stops or closes the listener on that path or on any other exit. The prefix stays registered, so a second StartRx cannot take the port. My plan is to put the whole body of RxRound inside a try, with cleanup that stops the listener on every path: the early 400 return, the close and binary returns, and any exception. I prefer this to adding a stop call before each return, because new exits would keep slipping past that.

The existing test only checks the 400. I'm splitting its polling loop into a helper that returns the status code, or 0 if no listener ever answers. The helper gives each request a 5000 ms timeout. Connection failures still retry after a 100 ms sleep, but a timeout is not caught and fails the test at once. A prefix that is still registered but no longer served would probably make the request hang rather than be refused, so this matters. The test then asks for a 400 from the main window's WebSock and waits briefly. It starts a fresh WebSock with a no-op callback and expects a second 400. The second answer can only come if the first listener gave up the prefix.